The resource management facade no longer compiles against the shared facades it calls. The search configuration's hierarchical data lookups (plain and extended) and the named hierarchy value lookup now hand back their result XML through by-reference parameters instead of output parameters. This file still calls them the old way. The same mismatch exists in other facades and services that use these lookups. The resource category, resource search, named hierarchy and holiday/weekend lookups should build again and return the same data as before. Any namespace import this file no longer needs should go as well.

Today this file calls `SearchConfiguration.GetHierarchialData` and `GetHierarchialDataEx` with an `out` argument in several places: the resource search, the resource category tree, and three holiday lookups that feed `PrepareHolidayAndWeekEndXml`. It calls `NHFacade.GetNamedHierarchyValues` with `out NHXML` in the same way. In each case the method's return value is either data or an error string. The secondary XML comes back through that last parameter.

Those methods now declare the parameter as `ref`. In C# the call-site modifier has to match the declaration, so every one of these calls fails to compile. The fix is mechanical. I switch each call to `ref` and keep the argument variable and the surrounding logic as they are. I cannot add `out` overloads on `SearchConfiguration` and `NHFacade` so callers stay untouched, since C# does not allow overloads that differ only by `ref` and `out`. The callers in the remoting service and the other marketing workbench facade are being moved to `ref` too. So I update the callers directly. `prepareTreeXMLFromNamedHierarchy` still takes its last argument as `out`, and I leave that call alone.

The one real semantic difference is definite assignment. With `out` the compiler does not care whether the variable holds a value before the call. With `ref` it must be assigned, and the callee is allowed to read it. `NHXML` is already set to null just before the named hierarchy call, so that case is fine. For `SearchResult`, `stb_SearchOut` and the `strHolidayOutput` variables in the three holiday methods, I still need to check their declarations. If any of them is only declared, I initialise it to null so the compiler accepts it and the callee does not see leftover content. I also want to check that nothing reuses one of these variables across two calls, since a `ref` parameter could carry stale XML into the second lookup.

The error-versus-data convention stays the same. The tree path still tests `str_TreeDataOutput` with `string.IsNullOrEmpty`, and the first holiday path still tests `str_DataOutput` the same way. The other two holiday methods still pass `strHolidayOutput` straight to `PrepareHolidayAndWeekEndXml` without looking at the returned error. That behaviour is unchanged. Separately, the `Welbeza.Solutions.Facade.ApplicationFramework` import appears unused in this file, so I drop it. Before relying on that I should confirm that no type in the file resolves only through that namespace.

Beyond this file, every other caller of these three methods has to switch to `ref` as well. Some are in the same change: the remoting service and the marketing workbench facade. The remoting service also moves `SystemConnect`, `Connect` and `PrepareFormConfigXmlforFacetAssociation` calls to `ref`, so those signatures are changing at the same time. I should search the solution for any remaining `out` call to these methods. A single leftover breaks the build of whatever project holds it.

For verification, the main thing is that the solution builds. Beyond that, a test should exercise one search, the category tree and one holiday lookup. It should confirm that the returned data XML and the holiday/weekend XML match what they were before. It should also confirm that an error from the search still takes the error branch in the methods that check for one. For the named hierarchy path, a test should confirm that an empty return still falls through to `prepareTreeXMLFromNamedHierarchy` with the XML obtained from the lookup.